In the generated script classes, such as the one for the system release upload on-changing script, each built-in helper (edvar, edvarlinked, edvarvalue, edvcode, edvDebugPause and the rest) is bound to a backing method name of the form "ValueFromScript.<helper>:<number>". The number differs from script to script, and the name is not a valid C# method name. That makes the bindings fragile and hard to keep in step with the methods that actually carry out each helper. Every script class should refer to each helper's body by one stable, readable name, so helpers resolve the same way everywhere.

Each helper in this class's run method is created through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call passes the declaring type handle, the script-visible name (for example "edvcodelinked"), a method-name string, the parameter names, the local field layout, the source text and the engine. The script-visible name and the JScript source are fine. The method-name string is the problem. Today it reads like "ValueFromScript.edvcodelinked:1027", then "ValueFromScript.edvar:1028", and so on up through "ValueFromScript.edvDebugPause:1035". The related script classes use the same pattern with other counters, such as 892 in the restore-automatic class, 856 in the FTP tasks class and 6033 in the DB convert class.

As I understand the API, that string names the method on the declaring type that implements the function body. One of the sibling classes says outright that the source text describes the body and that static methods further down carry it out. A name with a dot and a colon can never be a C# method name. A counter that changes per script means the same helper has a different binding name in every class. So the bindings cannot be matched reliably to real methods, and any tooling or reading that pairs a helper with its body has to strip the prefix and suffix first.

The fix I want is a fixed PascalCase name per helper, the same in every script class: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I considered keeping the old strings and only fixing the counters. That still leaves illegal identifiers, and the numbers would drift again as soon as the script set changes. I also considered building the name from the helper name at runtime. That hides the coupling instead of making it explicit, and these classes are plain literal declarations anyway. A literal, readable name per helper is the simplest thing that stays identical across classes.

Casing matters. The lookup is probably case-sensitive, so each string has to match its implementing method exactly, word breaks included (EdvarValueSerialized, not EdvarValueserialized). I still need to check that each class actually defines static methods with exactly these names and signatures compatible with the declared JSLocalField layouts. Where it does not, those methods need to be added or renamed alongside. The change touches only the method-name argument. The parameter arrays, local slots, JScript source and engine argument stay as they are, so script behaviour should not shift. Helpers declared after edvDebugPause in this class probably follow the same pattern and need the same treatment.

Beyond this file, the same rename has to go through every generated script class that declares these helpers. That includes the restore-automatic, FTP tasks play and DB convert classes, and probably several more. A mix of old and new names would defeat the point. The DB convert class binds to locals named with a Function suffix and gets its engine differently, but its method-name strings must still use the same names.

For testing, I would reflect over each script class and check that the declaring type has a method with the given name for every JScriptFunctionDeclaration. I would also run a small script per class that calls each helper, edvar, edvarvalue, edvcode and edvcodelinked at least, and confirm it reaches the expected body and returns the same values as before. A further check could assert that no class still contains the "ValueFromScript." prefix.